Decks break when some cards have no primary or secondary skill, or when no card is marked as leader. Setting the region throws a null reference on skill-less cards, in both the main card list and the backstage entries. Shuffling a deck without a leader puts a null entry at the front, so the first draw returns nothing. Both cases should just work.

Right now the region setter walks AllCards, and BackStage.AllEntries when it exists, and writes Region into card.Skill_Primary and card.Skill_Secondary with no check. A card that lacks either skill throws. The shuffle code finds the leader with FirstOrDefault and then always calls Remove and Insert(0, leader). The comment even says so: with no leader, Remove does nothing and null is inserted at index 0. That null then flows into RestCards and DrawOne. I could force every card to carry placeholder skills, or require a leader in every deck. But cards without skills and decks without a leader look like legitimate data, so I'd rather guard at the point of use.

So I skip each skill that is null, separately, in both loops. Then a card with only a primary skill still gets its region set. For the shuffle, I only move the leader when one exists; otherwise the shuffled order stands. I'll update the comment to match. Tests should cover three cases: setting the region on a deck whose cards, including backstage entries, have null skills, with no exception; shuffling a leaderless deck, with no null in AllCards and the count unchanged; and a deck with a leader still drawing the leader first.